The NGUIRes camera scaling in Update uses the opaque names k and k1 for the two screen ratios, which makes the code hard to follow. Give them names that say they are the width and height ratios against 1024x768, and keep the behavior exactly as it is.

Right now Update divides 1024 by Screen.width into k and 768 by Screen.height into k1. It takes the larger of the two and assigns it to cam.orthographicSize. The comment above already explains the idea with examples: 2048x1536 gives 0.5, and 1280x720 gives 1.067. The variable names don't carry that meaning, though, and the trailing comment on the else line just restates the if/else in terms of k and k1. I'll rename them to widthRatio and heightRatio and update that comment so it matches.

This is a pure rename. The arithmetic, the comparison, where max is assigned and the tie case all stay the same: when the ratios are equal, the else branch still picks heightRatio, which gives the same value anyway. I could replace the if/else with Mathf.Max, but I'll keep the branch structure so the change stays purely about readability. The locals are scoped to Update, so nothing outside the method should depend on these names. There's no new behavior to test, but a quick check at 1280x720 should still give an orthographicSize of about 1.067.